Two problems in the workflow configuration dialog lose or break a user's edits. First, a step value changed under "Show More" and confirmed with OK does not survive when the workflow dialog itself is then closed with OK. Second, unticking the operator ID, device ID or RTC check box can fail with an exception when that field is the last entry in the data format. It can also wrongly delete the entry that follows, such as a data field or the user's own text. Edits made in the detail dialog should persist, and unticking a box should remove only that field and its own separator. The dialog should also be disposed once it closes.

In ShowMoreButton_Click the dialog commits its controls into _Task with ViewToModel and then hands _Task by ref to WorkflowTaskDetail.ChangeWorkflowTaskDetail. The return value is ignored, and the doc comment says plainly that the controls are not reloaded from _Task afterwards. The controls therefore still hold the values from before the detail dialog. When the user later presses OK on this dialog, I expect the controls are committed into _Task again, which overwrites whatever was set under "Show More". That is probably how the changed step value gets lost.

The fix I want is to look at the detail dialog's result and call ModelToView(_Task) only when it is DialogResult.OK. On cancel nothing needs reloading, because the controls already match what was committed just before. I could instead stop committing the controls on the outer OK, but that would drop ordinary edits made in this dialog. Reloading keeps the controls and the model in step, and it is a small change. The doc comment needs rewording to match.

The format problem sits in CurrentDataFormatDefinition_ViewToModel. OperatorID, DeviceID and the RTC fields are assumed to sit in pairs: the field, then a SeparatorComma. Removal is always RemoveRange(idx, 2). That assumption fails in two ways. If the field is the last entry, RemoveRange throws ArgumentException, as the existing comment admits. If the user added the field themselves in the format editor, whatever comes next is removed blindly, whether it is a data field like Weight or the start of a custom text block. I plan a small static helper that takes the format list and the index. It removes the separator after the field only when one exists and really is a separator, and otherwise removes just the field. I use it at all five places: OperatorID, DeviceID, RTC_Full, RTC_Date and RTC_Time.

For the separator test I compare against the enum bounds: strictly above Field.SeparatorFirst and strictly below Field.SeparatorCustom. That probably relies on the plain separators being declared between those two members, so I still need to check the enum ordering. SeparatorCustom is excluded on purpose, because it opens the user's own text, which has to stay whole. I considered removing only the field and never its separator, but that would leave stray commas behind for the common case the check boxes created. Checking only that the index is in range would fix the exception but would still delete a following data field. The comment in the method needs updating to describe the new behaviour.

Separately, ConfigureWorkflowTask creates the form and calls ShowDialog but never disposes it. A modal form is only hidden when it closes, so its resources hang around. I will wrap it in a using block and return the result from inside it. Assigning task back on OK is unchanged.

The UI test should open the second workflow task and, under "Show More", set the RecordComplete step value with the batch bit added, then press OK. In the format editor it should add the operator ID field last, then Weight, then custom text "#1". Back in the dialog it should untick OperatorIDCheckBox and press OK. The example then ends with "Op12312.35 kg#1", which is built before the untick. After a write and read-back, besides the task order, the test checks three things: the stored step value equals the batch value, OperatorID is gone from the format, and the format still ends with Weight, SeparatorCustom, '#', '1', SeparatorCustomEnd. That last check shows Weight was not removed along with OperatorID.